The WM_COPYDATA handling code spells out names like System.IntPtr, System.Runtime.InteropServices.Marshal and MyAddIn.COPYDATASTRUCT in full, even though the rest of the code uses short names. This makes it noisy and inconsistent. I want it tidied to match, with message handling behaving exactly as before.

The private COPYDATASTRUCT is laid out sequentially to mirror the Win32 struct, and WndProc reads it from m.LParam with Marshal.PtrToStructure when m.Msg equals WM_COPYDATA. The code works, but it qualifies names redundantly. The StructLayout attribute is already written unqualified while its LayoutKind argument carries the full namespace. MyAddIn.COPYDATASTRUCT is used inside the class that declares it, and the cast already uses the short name. I plan to use the short names throughout: IntPtr, LayoutKind, Marshal and plain COPYDATASTRUCT. This only changes how the names are written, so field order, types and marshalling stay the same.

The one real dependency is on using directives. The unqualified StructLayout suggests System.Runtime.InteropServices is already imported, and IntPtr needs System. I still need to check both at the top of the file. I also need to check that no other type named Marshal or COPYDATASTRUCT is in scope and would make a short name ambiguous. I won't add a dedicated test. A successful build, plus the existing dwData command handling still responding to a WM_COPYDATA message, is enough.